The Satsuma laser settings window has two problems. Its "set minimum frequency" button does nothing: it has no command behind it. Even if it did, the handler writes the normal pulse-picker frequency instead of the minimum. The button should send the minimum frequency entered in the window to the device.

Separately, every settings window keeps listening for device activated and deactivated events after it is closed. Closed windows therefore keep reloading state on the dispatcher and are never released. Once a window is closed, its view model should stop reacting to device events.

In the WinLaserSettingViewModel constructor, each setter command is built with a DelegateCommand, but CMD_SetFrequencyMin is never assigned. The minimum-frequency control therefore probably binds to a null command and stays inert. The SetFrequencyMin handler also looks copied from SetFrequency: it calls SetPulsePickerFrequency with WriteFrequency, so fixing only the wiring would overwrite the main frequency. I need to assign the command next to CMD_SetFrequency and have the handler call SetPulsePickerFrequencyMin with WriteFrequencyMin. I still need to confirm that LaserDeviceSatsumaDisplay exposes that method with a matching parameter type.

The activation subscription merges the AURORA_SYS_DEVICE_ACTIVATED and AURORA_SYS_DEVICE_DEACTIVATED streams, filters on m_LaserDevice?.DeviceId, and observes on the dispatcher. Its IDisposable is thrown away. The aurora event source lives far longer than any window, so it holds the view model alive, and every closed window keeps running OnActiveChanged.

I will store the subscription in a readonly field and dispose it from the window's Closed event. I considered making the view model IDisposable, or disposing on Unloaded. Unloaded can fire more than once and does not mean the window is gone. A closed Window cannot be shown again, so Closed is a final point and disposing there is correct. I keep the field internal so the window in the same assembly can reach it without widening the public surface.

The subscription is assigned in the constructor before the window hooks Closed, so the field is never null when the handler runs. The comment should say who owns disposal.

Tests should pin down several things. The minimum-frequency command exists and is executable. Executing it sends WriteFrequencyMin through the minimum setter and leaves the regular frequency untouched. After the window closes, raising either device event for the same device id no longer reaches OnActiveChanged.